After a database restore, the connectivity probe and the re-linking of the RxUser and RxReader users always run against a database named dbTracker, whatever database the program is actually configured to use. When the configured database has another name, the probe and the user remapping touch the wrong database or fail outright, so a restored database can stay unusable. Both steps should run against the program's configured database, so that restore and re-linking work for any database name.

Today, after a restore, the code saves WtDbConnectionMgr.ConnectionString and runs "select * from globals" against the literal database "dbTracker". If that succeeds, bConnected is set and re-linking is skipped. RemapDatabaseUsers runs sp_change_users_login with Update_One for RxUser and RxReader, also aimed at the literal "dbTracker". The connection string already follows the current configuration, but the database argument ignores it. With any other configured name, the probe checks the wrong database: it may fail and push the flow into re-linking, or pass without ever checking the restored one. The remap then repairs users in the wrong database.

The fix is to pass WtDbConnectionMgr.DatabaseName instead of the literal at all three ExecuteNonQuery calls. That property is the manager's own notion of the current database. I still need to check that it holds the right value at the moment the restore path runs, and that it still matches whatever database the connection string points to when the caller changes ConnectionString before RemapDatabaseUsers. The doc comment on RemapDatabaseUsers and the inline comment on the probe both name dbTracker, so they need rewording to say "the program's database" and "the restored database". Other places in the project that hard-code "dbTracker" probably deserve a search, though this task covers only these calls.

A test should configure a database name other than dbTracker, restore, and confirm three things: the probe queries globals in that database, a working restore skips re-linking, and a broken one runs sp_change_users_login for both users in the configured database. It should also confirm the dbTracker case behaves as before.